In the Console's trace-label placement loop, the local variable holding each label is called ForEachLol. The name is a joke and says nothing about what the variable holds. It should describe the trace label it refers to, so the loop is easier to read and maintain. Behaviour must not change.

The loop in Console walks the objects tagged "UITrace". For each one it takes the UITrace component's y and folds it into CancelIndent with Mathf.Min. Afterwards CancelIndent is lowered by offset so the new label sits below the lowest existing one. The per-iteration local ForEachLol is the only unclear part. It is a trace label GameObject, so naming it traceLabel matches what it holds and what the nearby comments already describe. This is the same cleanup as renaming the cryptic _v to _visual in the result screen and the misleading transparent colour to idleTint in Button.

I keep the change to the rename alone. The loop calls FindGameObjectsWithTag on every iteration, and it could be a foreach over a single cached array. That would be a separate refactor, though, and it is not part of this naming pass. The variable is local, so nothing outside this method needs updating. No test is needed beyond checking that new labels still land offset below the lowest existing one.